The leaderboard paging test in HomeExtrasTests relies on fixed 600 ms sleeps before it reads the screen after tapping Next and Previous. It is slow and can fail when rendering takes longer. It should wait until each expected subtitle actually appears.

Right now, after tapping "Leaderboard" the test already uses TestApp.WaitFor to wait for "Mo". After that it sleeps with phone.Wait(600). It taps "Next", sleeps again, takes phone.Show() and checks for the "All-Time Top Scores" subtitle and "Ann". It then taps "Previous", sleeps, and checks the "Monthly Top Scores" subtitle. Those fixed pauses guess at how long the page takes to update. On a slow run they are too short, and on a fast run they are wasted time.

I'll drop every phone.Wait(600) and wait on the exact subtitle label text instead. From how it is used here, TestApp.WaitFor probably returns the screen text once a match is found, so I can check for "Ann" on what it returns. Waiting on the subtitle and not on "Ann" makes sure the page has really changed. The first wait after opening the Leaderboard stays as it is. The test still needs to show that Next moves to the all-time list with Ann in it and Previous comes back to the monthly list.